Each test run through ClientRun is supposed to start from cnOption's freshly built option groups. Options set by one test currently leak into the next, because the reset step does not actually rebuild them. Tests should see the defaults and not depend on the order they run in.

The reset in ClientRun disconnects the socket manager, drains its packets, resets the Engine and then calls cnOption's TypeInitializer by reflection, expecting that to rebuild the option groups. A type initializer only runs once per process, though, so calling it again leaves the groups exactly as the last test left them. Other tests are probably coping with that leftover state. The BetweenPlayersTests Prompt helper, for one, waits longer than its 300 frames, and that may have been masking it.

So I'll set each group myself. I'll enumerate the public static fields of cnOption and, for every field whose type is a nested class declared in cnOption, assign a fresh Activator.CreateInstance of that type. That copies what the static constructor builds, assuming each group has a parameterless constructor and the static constructor does nothing beyond creating them. I still need to check both assumptions. With the defaults back in place, tests that used to see leftover options will wait on default timing. That means the buddy-prompt and channel-load tests need their waits adjusted, and they should pass on their own as well as after other tests.